The ribbon's application-menu code in the GrapeCity.Spreadsheet.WinForms.Ribbon namespace is hard to follow because several local variables have meaningless names: flag, flag1, flag2, num1 and num2. This is worst in OpenDocument, where the load-failure state, the in-memory source case and the saved active row and column are all tracked by these variables. Anyone debugging file opening or menu enabling has to trace each one back to learn what it holds. The locals should have descriptive names so the logic reads clearly. Behavior must not change at all.

Right now the application-menu code uses placeholder local names throughout. In the method that enables the left-pane items, a bool named flag holds whether Save, SaveAs and Print may be enabled. It is true when there is an active sheet that is either visible or allowed by bit 2 of DesignerBehaviors. The recent-documents builder numbers its entries with num1. The owner-draw handler keeps the right edge for the right-aligned text in another num1. OpenDocument is the densest case. There flag1 records that a load failed, flag2 records that the source is a ChunkedMemoryStream tuple, num1 holds the captured active row, and num2 holds the captured active column.

The problem is only readability, and OpenDocument suffers most. The failure flag is set in more than half a dozen places: the Excel branch, the SpreadSS branch, the XML branch, the fallback Open with its catch, the memory branch and the outer catch. The same flag then decides both currentFilePath and the error path. It is easy to mix up num1 and num2, because the column is read into num2 before the row is read into num1. So I'll rename the variables for what they hold. Row and column become activeRow and activeColumn. flag1 becomes loadFailed and flag2 becomes fromMemory. In the other methods, flag becomes canSaveOrPrint, the counter becomes itemNumber, and the drawing value becomes rightEdge.

I could also restructure OpenDocument, for example by pulling out a helper per file type or by returning early. The existing comments point at odd behavior that restructuring might tempt me to touch. The method returns true even after a failure turns the result into No. Active indexes are restored only when they are above zero, so row or column 0 is left to whatever the load set. TryParse can write zero for the cached panel width. I'm keeping this strictly to renames. Changing any of that is a behavioral decision that needs its own discussion, and a pure rename is easy to review.

The renames have to be exhaustive and consistent within each method. In OpenDocument every assignment and read of the failure flag must switch over. That includes the ternaries that set currentFilePath, the `!loadFailed && ActiveSheet != null` guard in the XML branch, and the final `if (loadFailed)`. The `else if (fromMemory)` branch and the `case Tuple<…>` that sets it must agree with each other. activeColumn and activeRow must keep their original pairing with ActiveColumnIndex and ActiveRowIndex in both the capture and the restore, or the row and column would silently swap. The num1 in the recent-documents method and the one in the draw handler are separate locals in separate methods, so each gets its own name without conflict.

The new names must not shadow fields or parameters. Nothing else in the file should need to change, because these are method locals. I still need to check that none of the new names already exists as a local in the same scope. The comments already describe the intent, so they stay. No other file should be affected, since nothing outside these methods can see the locals.

For tests, behavior should be identical, so the existing tests should keep passing without edits. A good regression check opens an Excel file and an XML file whose active cell sits at row and column above zero, then confirms the active cell is restored to the same row and column. It should also confirm that a failed open clears currentFilePath and shows the error. The check should also cover the enabled state of Save, SaveAs and Print for both a hidden and a visible active sheet.